In AutoUpdateDatabase, the local that records whether the upgrade threw is named `flag`. Nothing about that name says that true means failure, and the method's return value depends on it. It should say what it means so readers don't misread the version-stamping logic.

AutoUpdateDatabase sets the local `flag` to false at the start. The catch block that logs "数据库升级异常" sets it to true. Afterwards the method stamps applicationVersion with Application.ProductVersion and the new DbVersion only when `!flag`, and it returns `flag`. So the variable and the return value both mean "the upgrade failed". The name `flag` hides that. Someone reading `if (!flag)` could easily take true to mean success, and could invert the condition or misuse the return value at the call site. The fix is to rename it to `failed` wherever it is used: the initialisation, the catch, the guard before stamping, and the return.

This is a pure rename, so behaviour stays the same. I am not inverting the meaning to something like "succeeded", because that would flip what the method returns, and every caller would need checking. The existing comment about DbVersion being stamped only when nothing threw now reads naturally next to `!failed`. No test change is needed beyond the project still building.